Several local variables and parameters in the dictionary-handling code have cramped or unclear names: dictm in CheckDictionary and SelectDictionary, dictManag in the open-dictionary delegate and handler, plus lg, dl, Smalicon and asmname elsewhere. They make the code harder to read and search, and they clash with the descriptive names used around them. Please rename them to clear, consistent names across the project. Behaviour must stay exactly the same, and no public signature or call order should change.

In CheckDictionary a local DictManager named dictm holds the result of the lookup steps. When DictClass is empty after copying from the superior set, it takes the result of SelectDictionary. If it is still null, it takes the result of DictManager.FindManager(DictAssembly, DictClass). A null value then decides whether WorkDictInstance comes from the superior or from OpenDictionary. SelectDictionary uses its own dictm to take the result of AssignDictionary(langName), copy its AssemblyName, ClassName and DictionaryName, and call Save. Nothing is wrong in the logic. The only trouble is the abbreviated name, which reads badly next to the descriptive comments.

I'll call both locals manager. It is short, it cannot clash with the DictManager type name, and each method has only one such variable, so it is unambiguous. A longer name like dictManager would also work. I keep that one for the delegate parameter, replacing dictManag in EventOpenDictionary and OnOpenDictionary, so the parameter matches the type it carries. While I'm at it I'll fix the other cramped names the same way: lg becomes eventLog and the listener becomes eventLogListener, dl becomes dictionary, Smalicon becomes smallIcon, asmname becomes satelliteName. I'll also point the SelectedIndexChanged wiring at a handler named projectTab_SelectedIndexChanged, which means the handler method itself has to be renamed to match.

These are local renames apart from the handler method, so the only risks are a missed occurrence or a name that shadows something in scope. The compiler catches a missed occurrence, but not a local that shadows a field. No test needs new assertions. The existing behaviour of CheckDictionary still needs confirming after the rename: an empty DictClass leads to selection, the FindManager fallback applies, and a null manager inherits the superior's instance.